In the review-quantity check of the shipping-order application service, the summed ordered quantity for a SKU sits in a local called `a1`, which says nothing about what it holds. Anyone reading the over-reviewed and under-reviewed branches has to trace back to learn that it is the order total. Please give it a descriptive name so the comparison logic reads plainly, with no change in behaviour.

Right now the method loads the SKU lines through GetSkuQuery, sums ORDER_QTY into `a1`, and then compares the summed REVIEWED_QTY against it twice. If more was reviewed than ordered, it sets Reviewed to false and Qty to the negative excess. If less was reviewed, it sets Reviewed to true and Qty to the remainder. If the two are equal it leaves result as it is. The comments describe these cases in terms of "ordered" quantity, but the code says `a1`, so a reader has to match the two up by hand. Renaming the variable to `orderQty` fixes that and keeps the arithmetic, the `?? 0` fallbacks and the strict comparisons exactly as they are.

I am tempted to also pull the repeated REVIEWED_QTY sum into a local. I am holding back so this stays a pure rename that is easy to review. The variable is local, so nothing outside the method needs to change. Existing tests for the over-reviewed, under-reviewed and equal cases should pass unchanged. If those tests are missing, the comment examples (ordered 10, reviewed 13 gives -3; ordered 10, reviewed 7 gives 3) are good ones to add.